In the fight tests, the shared helper that spawns units onto the board gives each unit a view component, but only some tests bind the view back to its unit. Two tests, the AI turn one and the cinematic one, repeat that binding by hand for each spawned unit. Any other test that spawns units gets views that don't know their unit, unlike the real unit view manager. Every spawned unit's view should be bound to its unit from the start, so all fight tests see the same setup the game does.

Today the spawn function inside WithFight creates a GameObject per unit, adds a UnitViewComponent, disables it, and adds the unit to the stage. It never calls SetUnit. Two tests make up for this themselves: after spawning gerald and the goblin they call unitView.SetUnit on each. One of them carries a comment saying this mirrors how the unit view manager binds views. Any test that skips those calls runs with views that have no unit. Code that goes from a view to its unit would then fail or act differently than in the game.

I'll move the SetUnit call into the spawn helper, right after the view is created and before stage.AddUnit. The binding then exists before anything on the stage can reach the unit. I'll carry the explaining comment over, update the WithFight summary comment to say the view is bound, and drop the now-redundant per-test calls. Keeping the calls in each test would leave the same trap for the next test author, and binding is part of what spawning means in the real encounter.

The view stays disabled, so SetUnit must not depend on Awake or Start having run. That probably holds, because the two tests already call it on disabled views. Other fight tests now get bound views they didn't have before, so any that relied on an unbound view should be checked. The existing AI-turn and cinematic tests should still pass unchanged, which confirms that binding at spawn is equivalent.